In this method's error handler, the local that holds the line number parsed from the stack trace is called tnErrorno. The name suggests an error code. It also uses the tn prefix, which reads like a parameter. Rename it so it says plainly that it holds a line number and follows the local-variable naming style. The error message text and the behaviour must stay exactly the same.

The method declares an int tnErrorno = 0 near the top. It touches that variable only in the catch block. There it resets it to 0. If the stack trace matches the pattern from ResourceStringTable.ReadString(16693) at an index greater than 0, it runs int.TryParse on the digits captured by the "line\s+(\d+)" regex. It then appends the value to gcErrormessage after ReadString(16783). So the value is a source line number, not an error number. The tn prefix also clashes with the lo/lc locals around it, such as loDatatable and lcsubquery10, which probably use an l prefix to mean local.

I am renaming it to lnLinenumber in the declaration, the reset, the TryParse out argument and the message concatenation. No other logic changes. The variable is local to this method, so probably nothing elsewhere refers to it, though I still want to check the project for sibling methods that use the same tnErrorno pattern. A test only needs to confirm that the method still builds and that the error message text is unchanged, including the 0 fallback when no line number can be parsed.